The pull-money records list no longer matches the current pull-money model or the backend response, so this data service does not build against them. Each record should show a row sequence number, the pulled amount converted from cents, the employee who pulled it, and the pull time.

Right now the mapping loop copies PosAccountId, PullNo, PullAccount, DevicePrint, DeviceName, CreateTime and two cent values, TotalMoney and PullMoney, into PullMoneyModel. It casts both cent values to decimal before dividing by 100. The model and the response have been reshaped around what the screen actually lists: an amount, the employee name and the time. I rewrite the initializer to fill those plus a sequence number, instead of keeping the old device and account fields. The SolnoVo.Contract.Enum import is probably unused after this, so I drop it.

I compute SequenceNumber as pullMoneyModels.Count + 1 before each Add, so rows are numbered from 1 in response order. I still need to check the type of x.PullAmount. If it is an integer, dividing by 100 would drop the cents. A test should pin the 1-based numbering across several rows, an amount with a non-zero cents part, and PullEmpName and PullTime passing through unchanged.